The launcher window hardcodes the browser executable's file name in two places: the post-install check and the launch step. If the name changes, these can fall out of step with the rest of the launcher. Both should use the single shared name so install verification and launching always agree.

After the setup process finishes, the window deletes the setup file. It throws a LauncherException with "err_install" if the exit code is non-zero or if "V Browser.exe" is missing from the install directory. The launch path builds the same literal onto installDir, or Core.DefaultInstallDir when installDir is null, and starts it only if the file exists. Both places hardcode the name. Since Core already owns the default install directory and, I believe, already exposes ExeName, the fix is to use Core.ExeName in both places. I'd rather not add a local constant, because that would create a second copy that could drift.

I need to check that Core.ExeName really equals "V Browser.exe". Otherwise, installs that work today would start failing with err_install, and the launch step would quietly do nothing. Other files probably still contain the literal and are worth a search. A test should confirm that a missing executable still triggers err_install, and that launch resolves the executable through Core.ExeName.